The server-communication class has piled up small bits of noise that make it harder to read and review: one-use temporary variables that only pass a value along, parameter copies that add nothing, generic names such as data2 and temArr2 for the key/value pair each "KEY:value" token is split into, and doubled parentheses around string arguments. The secure number wrappers have the same problem in their increment and decrement operators, with casts that repeat a conversion already implied. I want this tidied so the code reads plainly, with no change at all to what the client sends, parses or reports.

The class does a lot of small parsing and request building, and much of it goes through throwaway locals. In the invited-friend and friend-list paths the value of data["K034"] or data["K050"] goes into a string local named flist, which is used once and then passed to updateInvitedFriendList or updateFriendList. The event request stores the SHAstring result in sCode only to hand it to form.AddField for K023. The option check stores its hash in temStr only to compare it with sData. The three-argument ServerError copies _msg into temMsg and uses nothing but that copy. Each of these temporaries can be folded into the one place where it is used.

The item, life, package and coin price parsers, along with the play-result parser, split every token on ':' and then switch on element 0 and read element 1. Names like data2 and temArr2 hide that structure, and data2 is easy to confuse with the surrounding data. I will rename them to keyValue in all five places so that each switch reads as a key lookup. This is a rename inside local scope only. The cases, the int.Parse calls, the "LIFE_" and "COIN_" name prefixes and the "Y" comparisons for LEVELUP and REFRESHWEEKRECORD all stay exactly as they are. The two Kakao handlers pass ("kakao_logout") and ("kakao_login") with extra parentheses around them, so I will drop those.

I will inline rather than give the temporaries better names. None of them carries any meaning beyond the expression itself, and the comments that explain the hash layout already sit directly above the calls. For the K023 field and the option check, inlining keeps the hash input next to where it is used. Evaluation order does not change: the dictionary lookup or hash is still computed once, before the call or comparison that needs it. The option check still calls ServerError("INIT", 10002) and returns on a mismatch, just as before.

The secure-value wrappers Sint, Slong and Sfloat get the same treatment. Their ++ and -- operators cast back to the wrapper type after the arithmetic, which is redundant if an implicit conversion from int, long and float into the wrapper exists. The new form relies on that, so I still need to confirm each wrapper defines such an implicit operator before I drop the explicit casts. If one does not, that file will not compile, and the cast has to stay there.

I checked the edge cases that might quietly change behaviour. A token with no ':' still throws on index 1, exactly as before, because only the name changes. A missing K034 or K050 key still throws at the same dictionary access. ServerError with an unknown errCode still passes level 0 and the same message. No new allocation or ordering difference comes from inlining. Outside this class nothing needs to change, because every touched name is local or a parameter.

Since the intent is zero behaviour change, the tests should pin the current outputs down. Parsing "L:5" should give amount 5 and name LIFE_5. "C:100" should give COIN_100. A play-result string with LEVELUP:Y and NEWHIGHSCORE values should set the same fields. A mismatched option hash should still raise the INIT error with code 10002 and leave the options unapplied. For the wrappers, incrementing and decrementing an Sint, Slong and Sfloat should still yield a value of the wrapper type that is one more or one less than before.